The numeric edit field has two gaps. It cannot keep a fixed height when not being edited and still let the text wrap and grow while the user types. It also lacks several properties that the views already set. Those are a font size, a hint text, and a way to start with an empty display even though a default value is defined. The views want to set these directly, under the names TextFontSize, StringHint and StartDefault, alongside the same sizing behaviour the string field is getting.

Today El_EditNumber keeps whatever Height it is given. The edit-mode setter only records statEdit and, when the display is empty, fills EditBox from its default. The routine that leaves edit mode ends by hiding EditBox and showing tData. A fixed height therefore either clips the editor or leaves the display too tall. I will add SavedHeight, with 0 meaning "don't touch Height". When edit mode turns on, Height becomes Double.NaN so the control sizes to its content. When it turns off, Height goes back to SavedHeight. The routine that leaves edit mode also restores SavedHeight, because that path may not go through the setter. This matches what El_EditStr is getting, so both fields behave the same way.

The missing properties are thin wrappers, not new state. TextFontSize maps onto the existing SizeScale. StringHint goes to ToolTip. It cannot go to DefaultText, because for numbers DefaultText is the real "not set" value, such as 1700, and using it as a placeholder would change what the field means. StartDefault defaults to True, which keeps current behaviour. Setting it to False clears tData.Text. That only works if it is applied after DefaultText, since DefaultText probably writes the display. I will document the ordering rather than rework DefaultText. I also need to check that the empty-text branch in edit mode still seeds EditBox from Tag when the display starts empty.

Tests should pin down several things. A SavedHeight of 0 leaves Height unchanged in both modes. A positive SavedHeight gives NaN while editing and the saved value after either exit path. TextFontSize round-trips with SizeScale. StringHint shows up as the tooltip. StartDefault set to False after DefaultText leaves the display empty.